When config.json belongs to neither SYSTEM nor the Administrators, the code builds a string from owner and timestamp to avoid repeating the warning. That local is called "sitz", which misleads readers about its purpose. It should be named for what it is, an identity key for the reported state, with behaviour unchanged.

The block reads the config via Konfig.LiesGeschuetzt() and, if k.Fremd is set, joins k.Besitzer and k.Stand.Ticks (invariant culture) with a pipe. It compares the result with fremdGemeldet and only logs the Protokoll.Warn message and stores the value when it differs. That way one warning is written per owner/timestamp combination rather than on every pass. The local "sitz" gives no hint that it is a dedup key, so I rename it to "kennung", which says it identifies the reported state.

This is a pure rename of a local inside one block, so nothing outside it changes. The string format, the comparison, the assignment to fremdGemeldet and the warning text all stay as they are. Renaming the field fremdGemeldet is an option too, but it is probably used elsewhere, so I leave it. A test would only need to confirm that the warning still appears once per distinct owner/timestamp and again when either changes.